The code that builds the table columns uses local variable names that don't match the columns they create. The "File" column is held in a variable called idColumn, the "Type" column in messageColumn, and the "Folder" column in pageColumn. The names look left over from some other table and mislead anyone reading or editing this setup code. Each variable should be named after the column it builds, so the code reads correctly and later edits don't touch the wrong column. The table's visible behaviour, column order and headers must stay exactly as they are.

The column setup clears mTable.Columns and then builds several DataGridViewTextBoxColumn instances one after another. For each one it sets Name, HeaderText (through S.Get with an index and a fallback string), ReadOnly, AutoSizeMode and Resizable, then adds it. The Name and HeaderText values are right: "File", "Type" and "Folder". The local variables are not. idColumn holds the file column, messageColumn holds the type column, and pageColumn holds the folder column. Only fillerColumn, which comes last, has a name that matches what it is. This is a readability problem, not a runtime one. Still, a reader skimming for "the page column" or "the message column" would draw the wrong conclusion about what the table shows.

The fix is to rename the three locals to fileColumn, typeColumn and folderColumn, following the pattern fillerColumn already uses. I considered naming them after the S.Get indices or folding the repeated setup into a helper. I'm rejecting both. Index-based names are no clearer, and a helper would change the structure of code that only needs its names corrected. Since the identifiers are locals, the rename stays inside this method. I'll still search the method for any later use of idColumn, messageColumn or pageColumn that I need to update. No other file can refer to them.

Every property value stays as it is. File and Type keep AllCells auto-sizing, Folder keeps NotSet, all three stay read-only and resizable, and they are added in the same order. S.Get keeps its indices 6, 8 and 9 with the same fallback strings. Any code that looks up columns through mTable.Columns["File"] and similar strings is unaffected, because the Name strings don't change.

There is no behaviour to test here beyond the build succeeding. If a check is wanted, it should confirm that the table still has its columns in the order File, Type, Folder, Filler, and that the Name, HeaderText and AutoSizeMode values are unchanged.